When the load balancer service is launched with the /restrictedmode switch, it does not end up in restricted mode. Starting the service replaces that mode with whatever the registry says, which can be normal when the registry sets no mode. The command-line switch should take precedence over the registry, and the mode should stay restricted once startup is complete.

In the start routine, the first thing inside the try block is an unconditional assignment to GlobalSettings.ServiceRunningMode from QuanodorRegistryKeyReader.ServiceRunningMode(). Main probably sets ServiceMode.Restricted beforehand when it sees /restrictedmode. This assignment then overwrites it. With no mode in the registry, the reader likely returns Normal, so the switch does nothing. The fix is to read the registry only when the current mode is not Restricted. I could instead pass the command-line mode into the start routine, or change the registry reader. But the global is already the channel Main uses, and guarding the one assignment keeps the change local. One case to keep in mind: if the registry itself says Restricted and no switch was given, the registry read still happens and still applies that mode.

A test should do what Main does for the switch. It sets GlobalSettings.ServiceRunningMode to Restricted, starts the load balancer with no mode in the registry, and asserts that the mode is still Restricted afterwards. Because the setting is global, the test has to close the service host and reset the mode to Normal in a finally block, so it does not leak into other tests.